The test suites each build the main scene by hand: FlowTests, BattleTests and UiTests wire the hub (层级), GamePlay, the save (存档) and their panels in their own ways. This repeats what the start's builder already does when it creates the main scene, and the copies drift apart. A test can pass against a scene the game never has, or fail because of wiring only the test does. The tests should run against the same scene the game starts with, built in one place, so a change to the scene shows up in both the game and its tests.

Today FlowTests builds its own scene. 造游戏 makes 层级 and 声音, then a GamePlay object with nine 仓库 children, and attaches GamePlay. 造存档场景 goes further. It fills named fields on the hub, GamePlay and 设置UI through a private reflection helper 补. It adds three TextMeshPro children under the entered-scene hint and the mood resource. It attaches 战斗画面, 招募 and 标题画面, hides 转职UI, and builds 存档 with its 设置, 角色父, 控件, 拖拽场景, 背包管理 and 冒险UI references. Most of this already lives in 主场景, which even makes the same 补(s.设置, "监听", "透明", "切换") call. Two copies of the scene means the test copy is not the real one.

I plan to make 造游戏 call 主场景.建枢纽() and return GamePlay.Instance. 造存档场景 will call 主场景.建造() and keep what is truly test-specific: setting 存档.最近读档完成时间 to -999f so nothing counts as loaded, stepping the engine, and clearing Engine.Exceptions. The 补 helper then has no use in FlowTests. GameTest's 填充, UI物体, 造 and 挂 should forward to 主场景's versions, so the odd objects tests still build come out the same way the scene's do. BattleTests and UiTests should move to 建枢纽 too. BattleTests still sets 显示伤害数字 on the 设置UI component after the build.

The builder needs work before the flow tests can rely on it. The team panel's entry prefab has to sit under the panel, because 队伍管理 destroys entries that are not under it. That means 挂<队伍管理> should build a 队伍管理项 from the prefab with a text on its 警告文本 and parent it under the panel. The panels that are not in 开着的 are closed today by SetActive(false) after 唤醒 has already run. I would rather take them out of 待激活 before waking, so a closed panel is never activated at all. One consequence is that a test using a closed panel must open it. The team tests' 造队伍面板 then only needs to set 队伍管理ui active, not attach the script again.

The tests should pin down that the existing flow, battle and UI tests pass unchanged against the built scene. The team panel should open with its entry prefab kept under it. Panels outside 开着的 should start inactive. The -999f reset should still apply after 建造, since the builder probably touches the save.